The test helpers can only paint filled bitmaps. The planned UI tests need more. They must hand the program real image files on disk. They must also reach designer-created controls, menu items and dialogs on forms, which are private fields. Without helpers for both, the image list, batch output and viewer tests cannot be written cleanly.

The TestImages helper class currently has one job: it creates a bitmap of a given size and clears it to a color. The new tests drive the real program. They add folders of photos, click items like startToolStripMenuItem and tsbGo, and check boxes such as chkEnable on option forms. They also read a message box's msgbox_text. Designer fields like these are usually private, so the tests need reflection. I'll add a generic Field<T> lookup that walks up from the owner's type through its base types. This matters because a field may be declared on a base form, and GetField with NonPublic does not return private fields of base classes. If no type declares the field, it throws MissingFieldException, so a typo or rename fails loudly rather than returning null.

For files, I'll add SavePng. It writes a bitmap under the temp folder with a GUID name, so parallel or repeated runs never collide, and it returns the path. Cleanup is left to the caller. The test folder class does its own per-folder saving. The tests should confirm that Field finds a private field on a base class and that the saved PNG reloads at the same size.